Registration and login need to cope with a server that answers with an error page or an empty body. A gateway error whose body is HTML, or a 401 with nothing in it, should not hang or crash the screen. The user should get the usual failure alert, dismiss it, and be able to try again. Retrying against a working server should then register or log in normally.

The registration and login tests only cover failures where the server sends a readable reason, such as "Email taken@example.com is already taken." or "The user name or password is incorrect." The app probably expects a structured error body. When the body is an HTML page or empty, the reason field is likely missing or parsing throws, and the failure may never reach the user. I want to pin that down in the tests first. I point CONSTANT.APISERVER at a RawServer that returns 502 with "<html>Bad Gateway</html>" during registration, and at one that returns 401 with an empty body during login. The alerts I expect are "alert: Failed! |  [OK]" and "Reason: [OK]": the same titles with an empty message, not raw HTML.

Inside each using block I restore APISERVER to the real server so the rest of the flow runs unchanged. Registration with bob@example.com should then succeed and reach the login page. Login should go on to its empty-field case. Other screens (print, saved-event loading) get similar raw-server cases. The client code behind those screens still needs a look so a bad body gives the same outcome everywhere.